The Pap server class for the purchase-kind code list (rzacpru) still returns the generic table-named GRzacpruDto. The sibling code lists for part states and cash-flow kinds now return descriptively named DTOs, and this one should too. Callers of IGPapRzacpru.GetData should receive a contract-kind DTO with the same columns and the same filtering as today, so the code lists read consistently.

Today the explicit IGPapRzacpru.GetData implementation forwards to the public GetData with newTransaction set to true. Trans_GetData builds a where clause from the filters, adds "rzacpru.k_v is not NULL", and fills GRzacpruDto from pre_urc, pre_urc_txt, k_v and k_s. The only thing changing is the element type: ContractKindDto in place of GRzacpruDto. It has to change in all three signatures and in the FillDto<> type argument, or the explicit interface member will not match IGPapRzacpru once the contract side changes. I will keep the query, the k_v filter and the transaction handling exactly as they are. Unlike mzacstc and rzactza, this class queries directly and does not go through GetDataCached and ApplyClientFilter. Turning it into a cached list is not part of this rename, so I will leave that alone.

The interface declaration and the ContractKindDto definition probably change alongside and need a look, as do any clients that name GRzacpruDto. A test against the SQLite pap.sql database should confirm that only rows with k_v come back, with an inserted row lacking k_v left out. It should also check that a pre_urc Equals filter narrows the result to the single matching row.